The installer's authentication step can hang. When the auth-code request fails, the caller is never told, so it waits indefinitely for a result. The shared helper that posts JSON and reads the reply has two gaps. Errors raised while opening or writing the request body are not reported back to the caller. Only network errors are reported while reading the reply, so a malformed or unexpected JSON response goes unreported too. Every request should end with exactly one callback, success or failure, so the installer can report the problem and move on instead of stalling.

Today the auth-code call passes a lambda to the generic request helper. That lambda calls AuthCompleteAction(true) only inside its success path. When the outer check fails, which is probably the error or empty-result case, nothing runs, and whoever subscribed to AuthCompleteAction never hears back. Inside the helper, the BeginGetRequestStream callback calls EndGetRequestStream and writes the body with no protection. A connection failure at that point throws on a thread-pool callback, and the user's action is never invoked. In the response callback, only WebException is caught. A JsonConvert failure or a bad cast skips the action entirely. It also leaves the response, stream and reader undisposed, because their Dispose calls sit after the work.

The fix is to make the helper's contract simple: the action is always invoked, either with the object and null, or with default(T) and the exception. I'll wrap the request-stream phase in a try that reports through the action and returns early, so BeginGetResponse is not attempted on a broken request. I'll widen the response catch to Exception. I'll move the response, stream and reader into using blocks so they are released on every path. In the auth caller, I'll add the missing else that calls AuthCompleteAction(false) when it is set, mirroring the existing null check. I'm keeping the callback style rather than rewriting to async/await, because the rest of the installer is built around these actions.

Callers that already look at the exception argument should still work, since it stays typed as Exception. It's worth checking that none of them assume the error is always a WebException. Tests should cover three cases. An unreachable URL must produce one action call carrying an exception. A response body that is not valid JSON must deliver default(T) plus the error. A failed auth must raise AuthCompleteAction(false).